The detail list form decides whether to wrap the caller's DataSet by comparing its Mode against an action-type value that doesn't match the list modes the form is actually opened with. Select-mode openings should reuse the caller's DataSet, consistent with the other list forms.

Right now LoadData builds Dm_Pr_Detail_Sync over the passed-in DataSet only when Mode equals FormActionType.EDITLIST. Otherwise the data object loads on its own. The sibling list forms test against several unrelated values: FormActionType.Open, DataObjectMode.Data, a bare 1, EditMode.UPDATE, UIMode.DESIGN, and others. They are all being moved to the shared ListMode.SELECT from GARRERIA.Base.Classes, which this file already imports. So I compare against ListMode.SELECT here too rather than inventing another per-form enum. The constructor that receives a DataSet is probably the select path, so that path should take the wrapping branch. The non-select branch stays as it is.

I also add an alias that maps Dm_Pr_Detail to GARRERIA.Base.Business. The bare name is probably ambiguous between that namespace and GARRERIA.ShareBusiness.Acc, and the alias pins the intended type. A test should open the form in select mode with a supplied DataSet and check that the data object shares that DataSet. It should also check that any other mode still gets its own data.